On Mono, a core started from a folder with no config file does not stop. It should show the "Config file is missing!" box and exit with 2, but it goes on and starts as if configured, which leaves a half-working server and hides the real problem from whoever deployed it. This needs fixing so a missing config is reported the same way on every runtime. I also want tests for both startup refusals: the missing-config case, and a second core started under a name that is already running, which should say so and answer 1.

At startup the core creates its run mutex and opens the exe configuration through ConfigurationManager.OpenExeConfiguration. It then refuses to run when the result is null or its HasFile is false. In that case it shows "Config file is missing!" under the caption "NorvaNoServer" and returns 2. On Mono, HasFile is true even when no file sits at the configuration path, so the guard never fires and the core carries on without a config. HasFile alone cannot be trusted there.

The smallest fix keeps both existing conditions and adds a third: the core also checks that config.FilePath exists on disk. I am keeping HasFile rather than replacing it, because on .NET it is still the intended signal and the extra check costs nothing. I will add a short comment saying why the file is looked up directly, so nobody later removes the check as redundant.

Testing this is the harder part, because both refusal paths go through MessageBox.Show and would block the test. I will write a small helper that runs on a background thread and polls Application.OpenForms every 100 ms for up to 60 seconds. It looks for a visible form with a created handle whose caption matches. It records the caption plus the message, then closes the box through Invoke, the way a user would. Reading the message takes reflection over the form's own string fields, since Mono's MessageBoxForm keeps the text in a field of its own rather than in a control. Enumerating OpenForms can throw InvalidOperationException if the list changes during the read, so the helper skips that poll and tries again. Stop lets a test end the polling early. The helper derives from MarshalByRefObject so that a test can create it inside another AppDomain and read its Text back.

For a second core under the same name, I hold a Mutex of a fresh GUID-based name and invoke core.exe's entry point with "-name" and that name. The test expects 1, and expects the closed box's text to contain "already running". I will pull the entry-point loading into a small Main() helper that the existing runcheck test also uses.

The missing-config case cannot run in the test's own domain, because that domain already has a configuration. I will copy core.exe and the DLLs next to it into a fresh temp folder. I will also copy the test assembly in as Tests.dll so the helper type can load in the new domain. Then I create an AppDomain whose ApplicationBase is that folder and whose ConfigurationFile points at a core.exe.config that does not exist. The helper is created inside that domain, and core.exe runs there through ExecuteAssembly on its own thread with a fresh "-name", so it cannot clash with the mutex test. If the check regresses, the core starts for good and never returns. The thread therefore gets 60 seconds to finish, and the test fails with "the core did not end" if it does not.

The test should pin down the return code 2 and that the box text contains "Config file is missing". Cleanup unloads the domain and deletes the temp folder. It ignores IOException and UnauthorizedAccessException there, since files loaded into the domain may still be held open.